Two problems with the rotary controller settings. When a slot for ids 103 or 104 is matched, their extra skill handling never runs, and it can run for slots that did not match. Loading saved settings can also start before the main character exists. Both should behave correctly.

In the slot-matching loop, the block that increments `count` ends with an unconditional `break` just before the `_id == 103 || _id == 104` check. That block is probably the success path that sets `result`. If so, a successful match leaves the loop before the skill lookup on `mMainCharacter.mSkills` is reached, and iterations that do not match fall through into it. I will move the exit so the 103/104 handling is guarded by `result` and runs first, and only then break when `result` is true. `SaveSet()` still runs after the loop.

In `waitLoadSet`, `yield return` on a bool only waits one frame and never checks the condition. It also dereferences `mInterClient` and `mMainCharacter` without a null check. I will poll every frame until the client, the character and `mName` are all non-null, then hide `ReadyEffect` and call `loadSet`. A test should check that a 103/104 match applies the skill logic once and leaves the loop, and that loading waits for a late-spawned character.